The metadata enums in TelnoTia.Db.Meta only accept their current member names. Other code, and stored metadata, refer to these same values by different names: a default layout, "Number" for the decimal data type, "Reminder" for an email-type item, and several "…Box"/"Combo"-style editor names. These names fail to parse or compile today. Every one of them should resolve to the existing value, and no stored numbers should change.

Each enum here has a fixed set of members, some with explicit numbers. The data type enum ends with Guid = 9. The element kind enum ends with Binding = 11, and the email-like enum has Email = 1, Meeting = 2 and Task = 3. Callers that use other names for the same concepts have no member to bind to. Enum.Parse on strings such as "Number" or "PasswordBox" throws, and code that names them does not compile. I could add a translation table in the parsing code, but then every consumer would need to use it. Declaring aliases inside the enums, such as Default = Section, Number = Decimal, Reminder = Email and ServerSide = ServerSideText, keeps them next to the real values. It also leaves every underlying integer unchanged, so persisted data stays valid.

There is a catch. Aliases share the value of the original member, so ToString and Enum.GetName on those values may now return either name. Any serialization or UI that lists enum names needs a look for duplicates and changed output, as does any switch over these enums. Tests should check that each alias parses to the same numeric value as its target. They should also check that the existing integer values and the names written out by the serializer do not change.